Several names in the main form's code say nothing about what they hold, or point at the wrong thing. The per-judge score dictionary is called `ht`. The performer list is `rData`. The closing handler for the active performance window is named after a VLC player. A browse flag is `bflag`. The winner dialog still calls itself frmPerformerName, and the remote-event handler is `MethodToUpdateUI`. Anyone reading or debugging the scoring and file-loading paths has to decode these first. I want these names to describe their purpose, with no change in behaviour.

The scoring routine builds a `Statistics` object for the performer in row 0 of `dgvPerformers`. It pulls that performer's `ScorePerJudge` dictionary into a local named `ht`. The dictionary is typed `Dictionary<int, JudgeScore>`, so the Hashtable-style prefix is misleading. The local is used throughout: removing an entry on undo, the `ContainsKey` guard that drops a second press by the same judge, the add, each case of the switch that sets `ScoreGiven`, and the final `SetScore` call. That last call sits inside a try whose catch handles `KeyNotFoundException`. I'll rename it `htJudgeScore` so readers can see it is the per-judge score map. This is a pure rename, so no logic in that block moves.

The field `rData` is the performer list. It is filled by `DeserializeObjects`, written by `SerializeObjects`, rebuilt from the grid by `LoadFromGrid`, iterated by `PopulateGrid`, assigned from `sGameSetting.PlayerList` when settings load, and created with `new` at form setup. The doc comments on these methods mention `rData` by name, so they have to change along with the field. Otherwise the XML comments describe a field that no longer exists. I'm naming it `performerList`, which matches its element type `Performers`. The behaviour those comments describe, such as skipping rows with empty names and throwing when there are more than `MaxPerformers` entries, stays exactly as it is.

The handler `vlcPlayer_FormClosing` is attached to `frmActivePerformance.FormClosing` in the code that opens the media form. The subscription has to move with the rename or the build breaks. Naming it `frmActivePerformance_FormClosing` follows the usual WinForms convention of control name plus event. Several other renames follow the same idea:
- In the winner dialog, the designer's `Name` and the `KeyUp` wiring still say frmPerformerName. Both switch to frmDeclareWinner.
- `MethodToUpdateUI` becomes `RemoteCommand`, and both the `Invoke` path and the direct call get updated.
- The private delegate `MethodInvoker` hides `System.Windows.Forms.MethodInvoker` inside the form. It becomes `delRemoteEventHandler`. Its doc comment only explained that hiding, so it goes too. I still need to check that nothing references the old delegate name.

A few small cleanups fit in while I'm here, none of which change results:
- In `BrowseData`, `bflag` becomes `canBrowse`.
- In the row-move code, a `new DataGridViewRow()` was created and then immediately overwritten by `CloneWithValues`. It collapses to a single declaration.
- In the judge-box click handler, the `PictureBox` local is named `label`; it becomes `box`.
- The same handler writes `? true : false` after a comparison, which I'll drop.
- `Text.ToString()` there becomes plain `Text`.
- `Convert.ToInt32` around `SelectedIndex`, which is already an int, goes away.

Edge cases are about behaviour staying the same. The row-0 null-name throw in scoring stays. So does the `KeyNotFoundException` catch around `SetScore`, and `DeserializeObjects` still repopulating from whatever `performerList` held before a failed load. I'm not fixing any of these here; this change is strictly about naming. One real risk is the designer file for the winner dialog. It has to agree with the code-behind on the handler name, or the designer and the compiler will complain. The form's `Name` property string also changes, so I should check whether anything looks the form up by that name.

There is little logic to test. The build itself is the main check, because every renamed member must resolve. After that I'd run a quick pass to pin down behaviour:
- Load a performer XML file and confirm the grid fills.
- Save and reload, and confirm rows with empty names are skipped.
- Score an act with each button and a buzz, then undo a buzz by clicking a red box.
- Close the media form and confirm `PerformanceEnds` still runs.
- Confirm Y and N still reach the winner dialog.